The heal settings controls in this Creator form (the heal value numeric, the original-health checkbox, the heal value box and the heal type combo) carry hard-coded numeric strings such as "147" and "155" as their Tag values. Other forms get these values from the shared localization string table. These controls should do the same, so that every tag comes from one place and stays consistent.

Right now the designer initialization assigns literal strings to the Tag of healValueNumeric, originalHealthCheck, healValueBox and healType. Elsewhere in the project, tags, control names and keys are read from Localization.StringTable accessors. Examples are the shake dialog's tag and the package filter extension. These four literals bypass that table, so any change to the table's entries leaves this form out of step. I want each Tag to come from a StringTable call. The accessor names here (ohg, oha, ohr, ohv) are unclear, so I still need to check that each one really returns the value that the code reading these tags expects.

I'm keeping everything else as it is: the resources.ApplyResources calls, the Name assignments, UseVisualStyleBackColor, and the healType item list. This is a Tag-source change only. I could move the literals into resx entries instead, but the rest of the codebase clearly uses StringTable, so I follow that. It is worth checking whether any code compares these Tag values against literals. A test should confirm that each control's Tag equals the value the tag-consuming code looks up, so the heal settings still resolve correctly after the form loads.